Tidy up the boolean handling in MissionPage. CheckClear and the clear-flag loading use redundant ternaries such as `x ? true : false`, and CheckClear declares `ret` well before it is needed. This makes simple logic harder to read. Simplify it without changing how mission clears behave.

In CheckClear I declare `ret` as false at the top, count down `count` for each group in `missionGroup` that passes its check, and then assign `ret = count == 0 ? true : false`. The ternary adds nothing, because the comparison already yields a bool. The early declaration also suggests `ret` matters inside the loop, and it doesn't. The load path has the same pattern: `clearFlag = flag == 1 ? true : false`. My plan is to declare `ret` where it is first computed, directly as `count == 0`, and to assign `clearFlag = flag == 1`.

Behaviour should stay the same. The reward-and-save branch still depends only on `!clearFlag && ret`, so a clear is still granted once, on the false-to-true change. Any stored value other than 1 still loads as not cleared. Nothing outside this file should need to change for this. A test only needs to confirm that CheckClear returns true exactly when every group is cleared, grants the reward once across repeated calls, and that loading 0, 1 or some other stored value sets clearFlag as before.